In the transferred-shifts screen, failures are silent. Resetting a shift with no row selected, or any other error during the reset, only goes to the console. If the list of transferred shifts cannot be loaded, the error is swallowed entirely. The user should see an error message starting with "Greška:" in each of these cases instead of nothing happening.

Three places on this form lose errors today. The method that fills the shift list and sets lblBrojZapisaPoslane has an empty catch, so a load failure leaves no trace. The reset handler reads dgvPoslaneSmjene.SelectedRows[0], which throws when nothing is selected, and its catch writes "Greška:" plus the message to System.Console.WriteLine. The third handler near the end of the region does the same. In a WinForms app nobody reads the console, so the user gets no feedback. The form already talks to the user through MessageBox for the "Jeste li sigurni?" confirmation, so I will show each error the same way with MessageBox.Show("Greška:" + ex.Message). I am leaving each try block and the SelectedRows[0] access as they are. The load catch needs to bind the exception so it can show it. I also have to reword the comment that says the catch only writes to the console.

The test should check the full sequence of dialogs. The first is the confirmation. Next comes a second reset after the list is empty, which must show a message starting with "Greška:". Last, building the form against a database that does not exist must also show a "Greška:" message. That makes three dialogs in total, which replaces the current assertion that expects exactly one.